Remote reservations on the POS are half-renamed. The Lordalia implementation still reports itself under the old Lordalia system type and casts its postings to the old Lordalia postings struct. Callers now check for the Semper type and build the Semper postings struct, so posting a table or reversing a batch to the remote PMS never lines up. The implementation should report and accept the same names the callers use.

Today LordaliaRemoteReservations.SystemType returns RemoteResTypeEnum.Lordalia. Its PostTable<T> casts the incoming object to Structs.LordaliaPostingsStruct. The rest of the code has moved on. The reverse-batch check compares against RemoteResTypeEnum.Semper, the allocation path tests _remoteReservations.SystemType against Semper and then calls LordaliaRemoteReservations, and the web controller fills a SemperPostingsStruct before posting. So the type check fails, and the cast inside PostTable would throw an invalid-cast exception because the boxed struct is the other type. The smallest fix is to make this class report Semper and cast to Structs.SemperPostingsStruct. Renaming the class itself would ripple through every caller that still instantiates LordaliaRemoteReservations, so I keep the class name.

In the slips code, ActiveVenue's declared type is tied to SdhVenue, but the cache it comes from is moving between namespaces. I use var for it so that the line no longer names the venue type. A test should pin down three things: SystemType returns Semper, PostTable accepts a SemperPostingsStruct without throwing, and it still returns false when PosTabID is not above zero.